The file-model types this work-manager list view model depends on are being renamed from the Zalvalix prefix to the Disto prefix. That covers the file-model namespace, the file class, its content enum and the application class that adds storage permissions. Until this view model uses the new names, it no longer builds against the renamed data model.

It should use the new names everywhere and otherwise behave exactly as it does today. That includes permission setup, item insert and remove notifications, project creation, tile insertion and tag handling.

Right now this view model imports `Zalvalix.DataModel.Common.ZalvalixFileModel` and refers to the file-model types by their old names in many places. The constructor calls `ZalvalixApplication.AddStoragePermissions` to fill `Permissions`. The insert and remove notifications build `ZalvalixFileModel.AddItemEventArgs` and take a `ZalvalixFileModel.IdType`. The create flow holds the reloaded file in a `ZalvalixFile` before it activates its first document. Project and document tile insertion filter on `ZalvalixFileContents.Documentation` and `ZalvalixFileContents.Photo`. The tag code also uses `ZalvalixFileContents`: it filters items on it and switches on its `Documentation`, `Scene`, `Photo` and `PhotoProtocol` members to pick the add or remove call for project, scene or document tags.

The need comes from the data model itself. The file-model namespace is becoming `Zalvalix.DataModel.Common.DistoFileModel`, and the types inside it are renamed to match. The work-manager controller, the scene service and the export header helper are being moved over to `DistoFile`, `DistoFileContents` and the Disto-named namespaces at the same time. Once those types carry the new names, every reference here stops resolving, so this file has to follow.

I will do a plain, complete rename rather than a using-alias that maps the old names onto the new types. An alias would hide the rename in one file and leave the old vocabulary alive in a codebase that is moving away from it, and the next reader would have to chase the mapping. The outer namespaces stay as they are: `Zalvalix.DataModel.Common` and the `Zalvalix.Jarvis` ones. I also keep the loader method name `LoadZalvalixFile` as it is, both where `Model` calls it here and where the scene service calls it on the file service. Renaming it is a separate, wider step and is not needed for this one.

The details to get right are the nested types and the enum members. `AddItemEventArgs` and `IdType` are reached through the file-model class, so that qualifier changes to `DistoFileModel`. The `InsertItem` and `ItemRemoved` events must still line up with whatever delegate types the model now declares. The switch statements only compile if the renamed content enum keeps the same member names, and the "fall through" pairing of `Photo` and `PhotoProtocol` has to stay so both still route to the document tag calls. I still need to check where `DistoApplication` lives, so that the existing usings resolve it without adding a new import.

Beyond this file, anything else in the shared work-manager module that mentions `ZalvalixFile`, `ZalvalixFileContents` or `ZalvalixApplication` needs the same treatment. Platform-specific subclasses of this base view model probably do too. A search for the old identifiers across the solution is the quickest way to be sure nothing is left behind.

Behaviour must not change, so a clean build is the first check. Beyond that, a test should confirm the following. Adding and removing a tag on a project item still reaches the project tag methods. On a scene item it reaches the scene tag methods. On photo and photo-protocol items it reaches the document tag methods. Project tiles are still inserted only for documentation content and only once per project. Creating a sketch still activates the first document of the reloaded file. Finally, the permission list built in the constructor should still contain the storage permissions it held before.